The stored-procedure wrapper that builds its input parameter list repeats an explicit ArrayList cast on every Add call, which makes the code noisy and harder to read. As part of a wider readability cleanup, the parameter-building code should read plainly while sending exactly the same parameters to the stored procedure as it does today.

Right now each input parameter is built from SqlParameterArray.GetNewParamObject, given a name, DbType.String, an input direction and a value, and then appended with ((System.Collections.ArrayList)oParams).Add. The last ones appended are "oDate", "sSource" and "sReader", carrying sDate, sSource and sReader. oParams then goes to StoredProcedure.Execute, and only nResult decides success; oNothing is ignored. The cast adds nothing the call itself needs, so I want plain oParams.Add. This fits the other cleanup happening alongside it: the misspelled l_oRportContainer and vague names like runit are being renamed, and a redundant (Form) cast is being dropped.

Before I drop the cast I need to check how oParams is declared. It should be an ArrayList, or a type whose Add takes the parameter object. If it is a subclass that hides Add, or an interface that binds to a different Add, then removing the cast changes which method runs. I shouldn't assume this either way. The parameter objects themselves stay as they are. A test should confirm that Execute still receives the same parameters in the same order, with the same names, types, directions and values, and that a failing return code is still reported as failure.